Criteria items built from expression calls get their kind (relation or property) but no category label. The criteria editors then show them without a "关系" or "属性" grouping. Relation-kind and property-kind items should each carry the matching display category, so users can see what they are choosing.

Right now the switch on the expression type sets only CriterItemExpType and expressionName. elementExpressionSpecification and stereotypeExpressionSpecification become CriteriaItemType.Relation. featureExpressionSpecification and unspecifiedFeatureExpressionSpecification become CriteriaItemType.Property. ClassicName is never set here, so the item reaches the UI with whatever default it has, probably empty. The simplest fix is to set item.ClassicName to "关系" or "属性" in each case, next to the type it matches. I could derive the label from CriterItemExpType afterwards, but setting it in the case keeps the two values together. If a new case is added later, the label sits where the type is chosen. Any expression type outside these four cases leaves ClassicName unset, same as before.

Alongside this, SchemaData in the interface enum now equals Relation instead of 19, so criteria editors treat schema data as relation kinds. Anything that stored or switched on the value 19 still needs a look. A test should build one item for each of the four expression types and check ClassicName and CriterItemExpType.